When switching accounts in EASI observation, the app starts logging in again before the old account's logout has finished. This race can leave the previous session in place, or let the logout undo the fresh login. The new login should start only after the logout has completed. A failed logout should be logged, and the login attempt should still go ahead.

Right now `Logout` fires `_accountService.LogoutAsync` through `Task.Run` and drops the task. It resets `ObservationStatus`, `LoginStatus` and `QrCodeStatus` right away. `LogoutAndTryLogin` then calls `Login()` on the very next line, so the SSO lookup in Login (which gets `_lastSessionId`) runs at the same time as the server-side logout. Depending on timing, the login can find the old session still valid, or the logout can land after the new login. The fix is to keep the logout task and sequence on it.

I'll have `Logout` return its `Task` rather than awaiting inside it. That way the synchronous state reset still happens immediately and other callers keep working; they can just ignore the result, though I should check each caller. `LogoutAndTryLogin` stays synchronous: it hands the task to a small async helper and still raises `ObservationReset` right away. The helper awaits the logout, catches and logs any exception via `Log.Error`, then awaits `Login()`, so a failed logout never stops the re-login. A test should check that `Login` does not start until `LogoutAsync` completes, and that a faulting logout still leads to a login attempt.